When restoring a keyway database from backup, the restore should find the backup file under the same name the backup step gives it: `<keyway>.Bak` in the configured backup folder. Today the restore builds the name with a differently cased extension. Wherever that casing matters, the restore can miss the backup and quietly copy nothing.

After the user confirms, the restore calls opConfig.Init and reads mMainDBBackupPath. It then builds mBackupFile as the path plus mActiveKW plus ".bak", and mKeywayFile from mDBPath with ".mdb". A Dir check makes it exit when the backup is absent. Otherwise FileCopy overwrites the live database and RefreshDBScreens runs. My guess is that the routine that writes backups uses the ".Bak" spelling. If so, the names disagree in case. That is harmless only where lookups ignore case, so on a case-sensitive share the Dir check would report no backup.

The smallest fix is to make the restore spell the extension ".Bak". The alternative is renaming existing backups or adding a case-insensitive search, and that adds more than the mismatch needs. I also update the comment above FileCopy so it names `<keyway>.Bak`. I still need to check that the backup-writing code really uses ".Bak", and whether anything else builds this filename. A test should check two things. A `<keyway>.Bak` file in the backup folder should replace `<keyway>.mdb`. With no backup present, the live file should be left untouched.